The organisation data types (favourites, personal groups and their members) are moving into their own namespace, backed by local tables in the org database file. This item control still imports them the old way, plus several chat, menu and window modules, so it must build cleanly against the new layout.

Right now the control brings in the org types with `using static CysaRex.DB.Org`, which treats Org as a class whose nested types are reachable unqualified. Once Org becomes a namespace holding types such as Fav, MyGrp and MyGrpMap, that directive stops compiling, because `using static` accepts only types. I could fully qualify every use, but a plain `using CysaRex.DB.Org` keeps the bare type names working. An alias `Org = CysaRex.DB.Org` keeps any existing `Org.X` qualified references resolving without rewriting them. I still need to check that the alias does not clash with another `Org` name reachable from `CysaRex.Control.ItemControl`.

The file also imports CysaRex.Message, CysaRex.DB.Chat, CysaRex.Modules, CysaRex.Windows, MenuControls and CysaRex.DB.UserSetting. I believe nothing here needs them now, probably because opening a one-on-one chat is moving to a shared helper, so I drop them. A build of the project is the main check. Favourites and group lists should still load in this control, and a chat opened from it should behave as before.